The AI_Movement path-following code stores a node's name suffix in a throwaway local called "strin", which exists only to be parsed into currentIndex. I'd like that noise gone, while the next-index behaviour in both directions stays exactly as it is now. This matches the same tidy-up happening in the ads scripts.

In AI_Movement, two branches take the name of myPath.nodes[currentIndex].gameObject, cut it at Substring(5) and put the result into a local string named strin. The next line parses strin with int.Parse and sets currentIndex. One branch adds 1 and the other subtracts 1, so the AI steps forward or backward along the path. The local has an unclear name and is used only once, so it adds clutter and no clarity. I'll inline the expression straight into the int.Parse call in both places and leave the +1 and -1 as they are. The same change is being made across the ads scripts, where single-use strings are folded into their calls.

The change doesn't alter what the code does. The substring is taken at the same point in execution and parsed the same way, so any name too short or without a number fails just as it does now. A test should check that, for a node whose name carries a numeric suffix after its first five characters, currentIndex becomes suffix+1 in the forward branch and suffix-1 in the reverse branch.